The pause overlay in the video-drawing code tests `videoTexture` twice: once to draw the frame, then again as a separate early-return guard. This reads as two unrelated checks. It should read as one decision, with no change in what gets drawn.

The paused-video branch first draws `videoTexture`, centred on (640, 360), inside an if block. The condition sits just above the block and is probably `videoTexture != null`, as in the matching template code. Then a separate `if (videoTexture == null) return;` bails out before the bar (`image_sdg_bar`) and the blinking "PAUSE" text are drawn, because both use `videoTexture.Height` for their position. The second test only repeats the first one negated. A reader has to check that the two agree, and a later edit to one could split them apart.

I will make the return the `else` of the draw block. That ties the null guard to the same condition, and the behaviour stays the same as long as the block's condition really is the null check, which I still need to confirm. I prefer this to nesting the bar and text inside the block because it keeps the flat layout. The TEMPLATE copy gets the same edit. A check should confirm that a null texture still draws nothing and returns early, and that a paused video still shows the bar and the blinking "PAUSE".